The "ls" board dump is wrong in link mode. A line drawn from a shared dot that has not yet joined any pair shows as an empty cell, because it carries the dummy flow index. It should be numbered with its dot's flows, for example "1/2/3". The "covered" count also reads bg renderer visibility, which link mode does not use, so the total does not match the cells that paths actually cover. The dump should show the board the way the game itself tracks it.

Today Board builds a side dictionary, flowsOf, by walking every FlowHole under parentItems and adding each hole's path cells under that hole's flow number. Holes whose flowIndex is the dummy, the last FlowColors entry, are skipped. In link mode, a line that leaves a shared dot and has not yet reached a partner keeps the dummy index, so its cells never enter flowsOf. They then fall through to "!" or ".". Separately, covered++ depends on cell.bg.renderer.enabled. Link mode shows no backgrounds, so that test does not tell us whether a path runs through the cell.

Rather than rebuild path membership from hole.path, I'll read cell.listStartHole, which is the game's own record of the holes whose paths pass through the cell. For each such hole with a real flowIndex I take its number. For a dummy hole I look at the dot it starts from, f.cell.listFlowHole, and take every non-dummy flow there. I then dedupe and sort, so the token reads like "1/2/3" no matter what order the holes are listed in. For coverage I'll use !cell.IsNotFilledCell(). That needs a branch in Cell: when PuzzleInfo.IsFlowLink is set, a cell counts as filled exactly when listStartHole is non-empty. This keeps the dump's count and the game's fill check in agreement. Normal mode probably still goes through the bg.renderer path inside IsNotFilledCell, though I should confirm the earlier checks there behave the same for non-block cells. Dropping flowsOf also drops the parentItems scan.

Tests should cover two cases. First, a link-mode level with all but two cells drawn: exactly those two are marked, and "covered: 23/25" is shown. Second, on special level 4, a drag from Cell_2_2 to Cell_2_0 produces a " 1/2/3 " token on the path.